Policy handling in the network client controller misbehaves. A screen's policy is not marked as applied once it has been applied. The downloaded policy file is left on disk. Several "field/column/container not found" debug messages refer to format placeholders that do not match their arguments, so they do not show the offending record. The policy tests should reflect correct behaviour.

In the policy loop, the code checks `screenStructure.PolicyApplied` but only ever sets `HasPolicy = true`. So a screen that has been processed still looks unapplied and gets the policy again on a later pass. I set `PolicyApplied = true` right there instead of tracking it elsewhere, so the guard does what it says. After the download handler finishes, the file named by `fileDownloadName` is never cleaned up, so I delete it at the end. The debug messages use `{1}` with a single `rec` argument, which can't render. I switch those to `{0}`. The column case really has two placeholders, so I pass `columnNo` as well as `rec`.

The tests need adjusting too. The policy-application test probably needs a "CTS" message before "SHOW" so the screen goes through the flow where policy is applied. In `PolicyReceivedIsWrittenToThePolicyFile`, the expectation should be just the two written records, with no trailing empty entry. Where that empty entry comes from (the write or `ReadPolicy`) still needs a look.